The multiplayer end-of-match test never plays a real fight. It writes two kills straight onto the local tank's cannon, so it proves nothing about whether another player's tank shows up, can be shot down, and is counted. I want that test to destroy a real rival tank belonging to a joined player. The kill count, the damage column on the score list and the coins earned should then follow from that one kill. Entering a multiplayer match should also log no exceptions.

Right now the test sets `Kills = 2` on `CannonShoot` and then checks that `GameManager.Instance.kills` is 2 and that `GameData.Coins` is 200. The real path is never used: no rival tank, no shots, no destruction. The row-count check is also oddly written as the length of a literal string array, when all it needs to say is two rows. For the test to shoot something, each joined player needs a tank on this device. That tank is a copy this device does not own, so its `PhotonView.isMine` is false and its camera is off, while `Camera.main` stays the local tank's camera. That has a consequence in `TankHealth`. When a tank's armor drops to zero, it calls `GetComponentInChildren<Camera>()` to unparent the camera. That call skips inactive cameras, so when the rival dies it probably finds nothing and throws. It has to search inactive children too.

The test should find "Abrams(Clone)" and assert it is not mine and that the main camera is our tank's. It then shoots at most 20 times, waiting 3 between shots, until the rival is gone. After that it pins one kill on the cannon and on the GameManager, two score rows, and the first row's damage text equal to `cannon.DamageDone`. Coins should be 100, which probably means 100 per kill, matching the old 200 for two. Switching between campaign and multiplayer also has to drop the other mode's room. So J11 asserts the log holds no "Exception" right after entering multiplayer.